The row presenter in Prirorio.Controls that lays out tree-list cells is hard to read because several names say something other than what they hold. The reflected width getter and its property lookup spell "Width" as "With". The indent is called "endent". In arrange, that same name holds the running left edge of the next cell instead. In measure, a flag named like the presenter's internal "is on current page valid" state really records whether the desired width list has been set up. I want clear, accurate names throughout, with measure and arrange behaving exactly as they do now.

The presenter reaches into GridViewRowPresenter and GridViewColumn through reflection. It caches getters and invokers in static delegates and uses them in its own measure and arrange overrides. The logic is sound, but several names mislead. DesiredWithGetter reads the column's DesiredWidth property, and desiredWithList is the reflected DesiredWidthList property. Both drop a letter, which makes searching for "DesiredWidth" miss them. In measure, "endent" is the indent of the tree column: Level times 10 plus the expander's desired width, and 0 for other columns. It is subtracted from the width each cell may use and added back when the column width is ensured. The word is simply misspelled.

Two names are worse than misspelled, because they suggest the wrong concept. The local bool isOnCurrentPageValid in measure only guards the one-time call to EnsureDesiredWidthListInvoker, the fetch of the desired width list, and the LayoutUpdated hook for the first balanced column. It has nothing to do with the _isOnCurrentPageValid field that IsOnCurrentPageValidSetter writes. Yet the shared name invites a reader to think the two are linked. I am renaming it desiredWidthListEnsured so it describes what it actually gates. In arrange, "endent" is the accumulated x position where the next cell starts: it grows by each cell's width. I am naming it "left".

There is a constraint in arrange. A local named indent already exists for the tree column's offset, and the cell is placed at the running position plus that indent. So I cannot reuse "indent" for the running position; the names would collide and the meaning would blur. "left" keeps the two apart and reads naturally in the Rect call. In measure there is no such clash, so "indent" is the right name there. It also matches the existing comments, which already talk about the indent.

I considered going further: folding the flag away by checking whether desiredWidthList is null, or changing how the LayoutUpdated hook is attached. Either would change control flow, and I want this to be a pure rename that can be reviewed at a glance. A null check would also hide intent that the explicit flag states clearly. So the structure stays as it is and only identifiers change. The reflected member strings "DesiredWidthList" and "DesiredWidth" were already spelled correctly, so the reflection targets do not move.

Everything renamed is a private static field or a method-local variable. Nothing outside this class should depend on these names. Still, I will search the project for DesiredWithGetter before finishing, in case a partial class or a test touches it. The static initializer must assign the renamed delegates, and every call site in measure and arrange must use the new getter name, or the build breaks. The compiler will catch any miss.

A test should pin down that layout is unchanged. For a tree column at Level 3, the cell should be measured against the width constraint minus 30 and the expander width, floored at 0. Deep levels should never produce a negative size. In arrange, with 300 of space and columns wanting 200 and 150, the cells should get 200 and 100 at offsets 0 and 200. The tree cell should be shifted right and narrowed by its indent. Balanced columns should still cause the desired width list to be ensured only once per measure pass.